Our Android fragments keep casting the fragment's own Activity property to Activity before using it, for example to find the shared progress bar or bottom navigation view, or to call RunOnUiThread. The property already gives back an Activity, so the cast does nothing except add clutter and compiler or analyzer noise about redundant casts. Please remove these needless casts in the games, prop cast and favorites screens. Behaviour must not change. The lookups and UI-thread calls should work exactly as they do now, including when the fragment isn't attached.

In the games fragment, setup looks up the host activity's progressbar through a pattern like ((Activity)Activity)?.FindViewById. The date increment and decrement handlers, the game-list update and the date-label refresh all post work with ((Activity)Activity)?.RunOnUiThread or ((Activity)Activity).RunOnUiThread. The prop cast and favorites fragments do the same with ((Activity)Activity) and ((Activity)this.Activity). The fragment's Activity property is probably already typed as an Activity subclass, so the cast is a redundant upcast. It has no effect at runtime and only makes the code noisier.

The fix is to drop the cast and call through Activity directly, keeping each call's existing null handling. I won't add null-conditionals where they are missing. The date-label refresh in the games fragment, and the prop cast and favorites call sites, use a plain member access on Activity, and that stays so. Adding guards there would be a separate behaviour change, and removing the cast neither fixes nor worsens it. Where ?. is used today, it stays, so a detached fragment still skips the call and leaves progressBar null.

Other fragments in the project probably use the same cast and are worth a quick search. A test can't tell a redundant cast apart from no cast. What matters is a clean build and a quick smoke run. Changing the date should still show the progress bar, the game list should refresh on the UI thread, and the favorites notification prompt and settings button should still run their callbacks.